The angle conversions in the rotate edit mode and in the arc geometry use pi as a bare literal, 3.1415926535897931. This is hard to read, and one mistyped digit would go unnoticed. Name pi explicitly instead. Every result must stay exactly the same as it is today.

In the rotate edit mode, RotationDegrees comes from RotationAngle divided by 3.1415926535897931 times 180. When snapping to grid is on and a snap angle is within 1.5 degrees, RotationAngle is computed back the other way with the same literal. The arc type repeats the literal in several places: the start angle, the sweep, all three constructors, and the centre angle. The literal is the same double as Math.PI, so switching to Math.PI changes nothing numerically and only states the intent. I'm replacing exactly those uses in both files together, so the two conversion paths read the same way.

6.2831853071795862 is 2π, and it appears in the wrap of RotationAngle, the sweep adjustment and the centreAngle check. Writing it as 2 * Math.PI would also be exact, but I'm leaving it as it is in this pass. A test should check that a degree/radian round trip and a few known arcs give bit-identical results. The P1 (0,0), P2 (2,0) example with a sweep of 90 should still put the centre at (1,1).